Calling `CargarDatos` with an object id leaves the `Objeto` unchanged. Its name, description, category, characteristics and token values never get filled from the object catalogue. Whatever component relies on this to show or use an item ends up with empty or stale data.

Right now `CargarDatos(int id_objeto)` calls `ObjectsManager.GetObject(id_objeto)` and throws the result away, so the call has no effect on this instance. The fix is to keep the returned `Objeto` and copy its fields onto `this`. Those fields are `Id`, `Categoria`, `Nombre`, `Descripcion`, `Caracter1` through `Caracter4`, `Fichas` and `FichasDePago`. I can't just swap the reference for the returned object. This class derives from `Behaviour`, so the instance is a component attached to something, and copying the values is the only way to fill it in place.

One edge case is an unknown id. I still need to check what `GetObject` does in that case. If it returns null, the copy will throw, and I may want a guard. If this class gains any other data fields, I'll have to add them to the copy as well. A test should load a known id and check that every field equals the catalogue entry.